In the Diskon Per Kelompok form, pressing Hapus Baris while the cursor sits on the empty new-row entry at the bottom of the grid should do nothing. Today it fails on that blank row. Nothing real is selected there, so the grid should stay exactly as it is.

The delete handler in frmDiscPerKelompok works out currentindex and then only checks that dgvDiscPerKelompok.Rows.Count is greater than zero. The new-row placeholder counts as a row, so the handler goes ahead and builds the confirmation text from Cells["KODE_GOL"].Value.ToString(). On the new row that value is probably null, so the call throws before any prompt appears. Even if it got past that, the grid cannot remove the new row. The simplest fix is to add a second condition, that Rows[currentindex].IsNewRow is false. That skips the whole branch, including the confirmation. I don't want to just null-guard the cell value, because that would still ask the user to confirm deleting a row that cannot be deleted.

The test shows the form, puts the current cell on KODE_GOL at NewRowIndex, and clicks button1. It catches any exception from the click. It then checks that no error was raised and that Rows.Count is the same before and after. Since the skip happens before MessageBox.Show, no dialog should block the test.